When a pendant has been replaced in the 3D view and is then moved or turned with the 3D drag arrows, the top bar's undo and redo do not treat each arrow drag as a step of the 3D history. The wanted outcome: each drag is one step. Undo takes back the last turn, then the move, both in the 3D object and in what gets saved, while the replacement itself stays. Redo applies them again in order. Without this, a user cannot step back a misplaced light after swapping it, and a save may keep a position they meant to undo.

When an arrow drag begins, My3DDragArrow stores the product's current position in CHouse3D_Drag.lastPosition and oldLocalPosition, then checks whether a room product sits on the wall. I see nothing in that path that writes an entry to CHous3D_UndoAndRedo, so an arrow drag probably leaves no step that the top bar's undo can take back. A nudge in 3D (FurnitureFineTuning) already records one, so the arrows are the odd case.

The fix belongs at the start of the drag, not at its end. A turn writes the record's angle while the drag is still going on, so a snapshot taken on release would already hold the turned angle and undo would restore nothing. I insert a ChangeFurniture operation with curRoomPro before anything moves, the same way the nudge does. I limit it to room products with no curGroupProduct. Grouped products probably have their own undo handling, and recording the single member could clash with that, so that case still needs a look rather than being folded in here. The insert comes before the on-the-wall branch, so wall products get their step too.

The existing replace test already does the setup I need. It opens a plan holding pendant-1 (product 10201 at "3000_1000"), goes to 3D, turns the view down 30°, double-clicks the pendant, replaces it with 10202 from ClickCeilLightPanel, confirms the dialog and clicks saveReplaceBtn. I move that sequence into a helper that returns the open My3DDragArrow, and move the plan into a second helper, so the old test and a new one share them. The old test keeps its extra lights by adding them to the plan before passing it in.

One edge case is in that setup. After confirming, the test currently waits only for the model download queue to empty. The confirmation dialog may still be fading, and clicking saveReplaceBtn behind it is probably unreliable. I also wait until GlobalAlterPanel is no longer shown.

The new test captures a state string for pendant-1: its productID, coordinate and angle, plus the 3D object's localPosition.x to two decimals, so both the record and the scene are checked. It records the state before anything happens, after a front-arrow drag, and after a rotate-arrow drag, and asserts that the three states are distinct, so the steps are real. It then clicks _3dLastBtn twice and expects the state after the move, then the initial state. Because productID is part of the string, this also shows the replacement is not undone. Next it saves through the normal request path and checks that the stored JSON for pendant-1 has coordinate "3000_1000", so the undo reaches the save and not only the scene. Finally it clicks _3dNextBtn twice and expects the moved state, then the turned state.

Each click is followed by two frames before comparing. I compare whole strings so that a partial restore, such as the record reverting but not the object, fails with a readable message. The old test's assertions about moving along x and keeping the view angle stay as they are, now running on top of the shared helper.